Notification names in the game UI are passed around as raw string literals that are duplicated between senders and the panel that listens for them. A typo, like the misspelled "PlayerLostTarger", silently breaks the link. Senders and listeners should share one source of names.

Right now GameManager toggles the raycast background by sending the literal "SetRaycastBgState" with true at the start of setup and false once enemies are spawned. GamaPanelView lists the same literals in its interest list and matches them again in its switch. Nothing ties these strings together, so a mismatch just means the message is dropped. The spelling "Targer" already lives on in both places and in PlayerManager. I'm replacing the literals with named constants on GamaPanelViewNotiConst, and the lost-target name is spelled PlayerLostTarget. The hint panel's "SetHitMessage" moves to HintPanelViewNotiConst too.

The case labels need compile-time constants, so these have to be const strings and not static readonly. I'm keeping the string values themselves unchanged so nothing that still uses literals breaks. Whether any are left needs a grep. The lost-target rename is the exception. Every sender of "PlayerLostTarger" has to move to the constant, or the listener stops matching. A test should send SetRaycastBgState with a boxed bool and check that the panel reacts. It should also send PlayerLostTarget and check that the buttons and the eat slider are hidden.